The player tests cover walking, the leg animator, the stats changer, the stopper and the landing sounds, but nothing checks the grass and flower scenery that reacts to the walker. That is GrassShaker, Spidie_GrassShaker and Spidie_FlowerShaker. A regression in bending, swaying, blooming or their setup checks would go unnoticed. The stopper test's expected speed is written as if the slowdown offset scales with the step count, which misstates the behaviour. The existing tests also have no one-line statement of what they pin down. I want these behaviours covered, the stopper expectation stated correctly, and each test described.

The test class builds scenes with small helpers: Make, Add, Walker, Legs, Clip, Blank and Step. It drives them through Host, with Frame, Run and SetAxis, and records output in Heard and Logged. The J19–J22 tests exercise the mover, animator, stats changer, stopper and landing speaker. There are no tests for the scenery components that read the walker or its animator. Those tests need a few more setup pieces, and the flower probably needs a GameController to read its playthrough from.

In the stopper theory, the expected movingSpeed is a Lerp from .01 to .06 over InverseLerp(5, 0, x0 - steps * 1.25f). With the only inline values, 0 and 2, that offset is 0 and 2.5. The assertion gives the same offsets for today's rows, but it implies the offset grows with the step count. As I understand it, the offset is a fixed 2.5 whenever stepping is used. I'll write it as steps > 0 ? 2.5f : 0 so the next data row doesn't quietly test the wrong thing. The numbers for the current rows stay the same. I'm also adding a one-line comment above each existing test saying what it holds, because the J-numbered names alone are terse.

For GrassShaker, I place two blades at x = 3, give them a target distance of 1 and a culling start of 4, and walk the mover across and back. The checks are these. Within .9 of the blades, the first blade's angle magnitude equals 20 * (1 - d). The sign follows the side the walker comes from: only positive on the first pass and below -19 on the return. The bouncing blade overshoots to -10 with a fall-off ratio of .5. Both blades settle back to 0. The rustle plays once per approach, so two sounds over two passes.

For Spidie_GrassShaker, the shakables should hold shakeAngle plus the per-index offset: 15 and 10, then -15 and -10 after the walker turns. Their local y should lurch between +.1 and -.1 by lurchPower. When input stops, the y value and the angle freeze. The misconfiguration case is a theory with two rows, one with no animator and one with empty shakables. Either should log the "Check your params fool!" error and leave the transform at 0.

Spidie_FlowerShaker has the most to cover. I need a controller helper that makes a GameController with a camera and level name, since the flower probably reads the current playthrough from it. With pt_target flagged only at index 0, the flower should move to pt_position[0] at x = 4. The stem should lean to mainAngle while the walker moves and return within permissibleAngle once it stops. A double TurnOn should bloom only once: light and flare on, the bloom sprite set, one effect child and one "open" sound through the event speaker. The light should be at range 3 partway through the fade and back to 1 after the hold. TurnOff should switch everything off, set the bud sprite and play "break", and the effect child should be gone after about five seconds.

Last, a flower not flagged for the current playthrough should destroy itself. A flower with no flags at all should log the pt_target warning and stay. I'll assert both through the object's bool and the Logged contents in one theory.